The test fixtures under the test source folder are moving from "002_schoolUpdateSubPlate" to "schoolUpdateSubPlate", dropping the numeric prefix. The tests still point at the old folder name, so they fail to find their XSLT and web.config inputs. They should resolve the renamed folder.

This test builds a path with Path.Combine(SiteTests.Source, "002_schoolUpdateSubPlate/src/Sys/SubPlateDetail.xslt") and loads it into an XslCompiledTransform. It then checks how the plate and module XML renders. Another test restores web.config in a finally block by copying from "002_schoolUpdateSubPlate/root/web.config". Both hardcode the "002_" prefix. Once the fixture folder loses that prefix, xslt.Load throws and the File.Copy in the finally block fails. That failure can hide the real test result and leave the config unrestored.

I'll just update each literal to "schoolUpdateSubPlate/...", keeping the subpaths as they are. I could pull the folder name into a shared constant, but the two literals sit in separate test classes, and a plain rename keeps the edit small. I still need to search the project for any other "002_schoolUpdateSubPlate" strings. Afterwards, running the XSLT test should confirm the file loads after the earlier check for two Module nodes passes.